The wizard's user-control code-behind carries small clutter that makes it harder to read: redundant locals, vague names, verbose constructions and a condition block that always runs. The code should be made clearer and correct without changing how the wizard behaves.

In ContentAndMediaConfigurationUserControl, the loop that builds tree items first copies contentTreeViewItems into a local contentItemViewModelList. It then iterates that local, falling back to Enumerable.Empty when it is null. The local adds nothing, so I iterate contentTreeViewItems directly and keep the same null fallback. Each checkbox's Click is wired with new RoutedEventHandler(ContentTreeViewItemCheckBox_Click). Method-group conversion produces the same delegate, so I use the shorter form. Neither edit changes behaviour.

The same cleanup runs through the sibling controls. Their one-letter locals c and r get named or are dropped. An IsEnabledChanged handler names its flag isVisible, and I rename it isEnabled. The new GridLength(1, Auto) becomes GridLength.Auto. One real fix sits there too: a block meant to hide MigrateTypeErrorTextBlock lacks its else, so it always runs and undoes the show just above it. A test should check that the error text stays visible when neither box is checked.